After a level is won, the win panel shows and the game goes back to play. At that point the rising water jumps up by the whole time spent outside play. It should carry on from where it was, with no jump, after a win or a pause.

In MoveWater.Update the water rises by (Time.time - lastMoveTime) * moveVelocity. lastMoveTime is only updated inside the branch where gc.GameState == 1 and tutorialComplete. The old comment says lastMoveTime must be reset on start and resume. Any state change that skips that reset, such as the win blend through state 4 back to 1, leaves lastMoveTime stale. The first frame back then adds the whole gap at once. The same happens during the tutorial, since that branch is skipped until tutorialComplete is set.

I could add a reset on each path back into play, but that breaks again whenever a new path appears. It is simpler to set lastMoveTime = Time.time at the end of every Update, whatever the state. Then dif is always one frame's delta. The existing resets, probably in OnPause and its resume, become harmless extras. The test should capture the water height while the win panel shows and wait two seconds. Once the state is back to 1, it should assert that the rise stays within a small bound.